The prism helper that the ship, player and instrument builders all use is asked for end caps under three different argument names. The lanterns and railings say `tops`, the instrument dials say `collider`, and the campfire says `cap`. It is hard to tell whether these mean the same thing, and `collider` suggests physics when it only concerns the drawn ends. I want a single, clearly named end-cap option used the same way at every call site. Box calls that rely on an implicit submesh should also state it, so every part says which material slot it uses.

In this ship file, the lantern builder stacks a thin stem, a collar, the wick glass and two bands at -0.25 and -0.55. The railing builder makes two posts, a top rail and a knuckle rail for each edge. Every one of these `PartMeshes.Prism` calls passes `tops: true`. Elsewhere the dial, needle and compass-card prisms pass `collider: true`, and the campfire's flames, ash ring, logs and sticks pass `cap: true` or `cap: false`. As far as I can tell from the call sites, all three flags decide whether the prism's end faces are emitted. It is probably the same behaviour reached under three names, through accumulated optional parameters or overloads. I still need to check the `Prism` definition to be sure none of them does anything extra, especially `collider`.

The fix is to settle on one name, `caps`, and have `Prism` expose only that. Every caller then passes `caps:`. I prefer this to keeping the old names as aliases. Aliases would leave the ambiguity in place, and a caller could pass two conflicting flags. Renaming every call site also keeps the builders readable side by side. "Caps" describes what the flag does. "Collider" misleads, because the dial code builds no physics from it, and "tops" misleads for horizontal rails, where the ends are not tops.

Values have to carry over exactly. Every true stays true and the flame cone's `cap: false` stays `caps: false`. The cone tapers to a zero radius, so a cap there would be a degenerate face anyway. The lantern and rail geometry is otherwise untouched: radii, segment counts and submesh indices keep the same values. The rail `BoxCollider` that follows is separate and stays as is.

The same tidy-up covers `PartMeshes.Box`. The bench top, crate body, locker body and cache body currently lean on a default submesh. I will pass 0 explicitly, matching their neighbours, which already pass 1, 2 or 4. That keeps those calls valid if the default goes away. Whether `Box` actually loses the default still needs a look in `PartMeshes` itself. Other builders I have not opened may also use the old flag names, so I will search for `tops:`, `cap:` and `collider:` across the project. The compiler will flag any I miss once the old parameters are gone.

A useful test builds a prism with `caps: true` and one with `caps: false` from the same inputs. It then checks that the capped mesh has exactly the extra end-face triangles and the same side geometry. A snapshot check of the lantern and rail meshes' vertex and triangle counts before and after would confirm that the ship parts are unchanged.